Charts exported to SVG come out wrong in several common cases. Rich-text chart titles are missing. Scatter charts label their axis with the Y values instead of the X values. Series with no name show a bare index such as "0". A line chart whose values stay below 1 is squashed, and its tick labels do not match the plotted points. A pie chart with a single slice renders as nothing. The exported SVG should match what Excel shows: the real title, X values as scatter categories, no fake series names, a value axis fitted to small ranges, and a full circle for a one-slice pie.

Several separate faults in the chart exporter show up together, so I want to fix them as one pass and cover them with one workbook that has four charts. The first is the title. `ReadChartLabel` looks for the first descendant named `v` in the chart namespace, or `t` in a namespace held in `X14`. That namespace is a Microsoft chart extension URI. Rich-text runs in a `c:title` are `a:t` elements in the DrawingML main namespace, so a normal Excel title never matches and is dropped. The fix is to look for `t` in the DrawingML main namespace instead. `X14` has no other use here, so I will replace it with an `A` namespace constant and reword the comment to say "rich-text t".

Scatter charts have no `c:cat`. Their categories live in `c:xVal`, and their values in `c:yVal`. The category lookup falls back to `yVal`, so the axis labels repeat the plotted Y values. Changing that fallback to `xVal` gives the real X values. `GetSeriesCategories` will now receive a `numRef` with a `numCache`. It probably already handles that, because `yVal` was numeric too, but I will confirm it reads numeric cached points.

The axis scaling is the subtle one. Both the bar path and the line path compute `range = Math.Max(1, maximum - minimum)`. When all values sit between 0 and 0.5, the true span is 0.5, but the range is clamped to 1. The plot then uses only half the height. The tick labels are computed from the unclamped `(maximum - minimum) / 5`, so the labels read 0.5 down to 0 while the geometry is scaled to 1, and the two disagree. The clamp exists only to avoid dividing by zero. I will use `maximum > minimum ? maximum - minimum : 1` and derive the tick values from `range`, so labels and geometry share one scale. The edge cases still hold. An empty series gives min 0 and max 1. An all-zero chart gives min and max both 0, which falls to 1. An all-negative chart has max 0 and a negative min, so its range stays positive.

`GetSeriesName` falls back to the series `idx` attribute and then to an empty string. An unnamed series is therefore labelled "0", which Excel never shows. I will make it return null when neither `tx` nor `strRef` yields a label. That changes the signature to `string?`, so every caller needs a look. Wherever a name reaches the legend or the SVG text, the caller has to choose a sensible label or leave the entry blank rather than pass null through.

For pies, `Describe` builds a wedge from the centre to the end point and arcs back to the start. When one slice covers 360 degrees, the start and end points coincide. An SVG arc between identical points draws nothing, so the pie vanishes. When `endAngle - startAngle >= 360`, I will emit two half arcs, from the left edge to the right edge and back, and close the path. Slices under 360 degrees keep the existing wedge path.

The test should build a ClosedXML workbook and inject four chart parts. The first is a bar chart with a rich-text title "Sales Title", an unnamed series, and categories from `Sales!$A$2:$A$3`. The second is a scatter chart with X values 10, 20, 30 and Y values 1, 2, 3. The third is a pie chart with a single value. The fourth is a line chart with values 0.2 and 0.5. It should assert four things:

- the title text appears;
- the scatter categories are 10, 20 and 30;
- the unnamed series does not render as "0";
- the pie path is non-empty, and the line chart's top tick reads 0.5 while its points fill the plot height.

The file also needs `System.IO` for the stream work.